When a GSESettings element (and similar SCL elements) is duplicated into another element's list, the copy goes into that element's list but its XML node is still attached under the source element's parent. The list and the XML then disagree. The copy's XML parent should be the owner of the list that receives it, so the saved document matches the model.

Duplicate takes an optional sclElement. The target list, GSESettingss, belongs to sclElement, or to this element's parent when sclElement is null, and sclElementForChilds probably holds whichever of the two was chosen. Yet CreateAndAddToList is always passed GetParent() as the parent. With createXElement set to true, the copied XElement therefore lands under the source's parent, while the object sits in a different element's list. When sclElement is null the two owners are the same, so the mismatch only shows when duplicating into another element. The doc comment states the current behaviour as intended, and that is the mistake.

I'll pass sclElementForChilds instead of GetParent() and rewrite the summary to say the XML parent is the list's owner. The same pattern appears in the sibling Duplicate methods (GOOSE, FCDA, GSEDir, GetCBValues and others), some of whose parent variables are named differently, so those need the same change. A test should duplicate into a different element and check that the new XElement's parent is that element's node and not the source's parent. It should also check that duplicating with a null sclElement still places the copy under the original parent.